The routine that draws a single row of numbered, coded symbols and bars has a signature whose `MSProject.Task` and `MSProject.Project` parameter types may not reliably resolve in this file. This blocks or muddles the build now that more task layouts are arriving. It should plainly take the Project interop task and project, so the project builds and callers keep working.

`PutOutSingleRowUsingNumberedSymbologyforCodedSymbolsAndBars` draws one row of symbols and bars for a task, labelled by its tagfield value and shaded by percent complete. It declares `tsk` and `ObjProject` through the short `MSProject` name. That short name only works where a file has an alias such as `Imports MSProject = Microsoft.Office.Interop.MSProject` in force, and the new task-layout code being added alongside brings its own alias. I suspect that here the short name is either missing or clashes with something else now in scope. I still need to check this file's imports to be sure. The neighbouring summary-graph routines spell out the full `Microsoft.Office.Interop.MSProject` path.

I will follow that example and fully qualify both parameter types. I prefer this to adding or changing an import, because it cannot shift how other declarations in the file resolve. The routine's body and its other parameters stay untouched, so behaviour should not change.

Callers already pass interop tasks and projects, so they should still compile, though I want to look over each call site. The check that matters is a clean build of the whole project. It should also confirm that a chart using this numbered symbology draws the same row as before.